The tree-building and step-navigation code in the protocol domain uses vague local names such as `res`, `pars`, `stepss`, `step2` and `parStepsEnumuration`. These make recursive and traversal logic hard to follow. Rename them to describe what they hold, with no change in behaviour, so the code is easier to maintain.

In `GetChilds<T>`, the loop variable `res` is each node whose `Parent.Id` equals `current.Id`, taken in `OrderNumber` order. It gets wrapped in a new `Node<T>` under `node`, and then the method recurses on it. The name `res` suggests a result, when it is really a child. I'll call it `child`, which fits the method name and the `Childs` collection. Other code in the domain has the same kind of problem. `pars` holds a subtree. `parStepsEnumuration` holds later siblings. `stepss`/`step2` hold a branch that is about to be removed. `step1`/`step2` in `GetDispenseStepsSister` are the current step and its neighbour. I'll rename those too, in the same pass.

This is a rename only. The predicate, the ordering, the recursion and the `return false` all stay exactly as they are. I'm not changing the odd spelling of `Childs`, because that is a member other code may depend on. No new tests are needed. The existing tree and removal tests should still pass, and the build checks that no reference was missed.